On a Korean device the first start of the login scene should ask for the terms before going on. Today the terms popup the login script refers to doesn't work in the booted scene. Without it, that path can't be played or tested: OK should stay disabled until both toggles are on, and the sign-in should proceed after that.

Boot assembles each scene from its view object, giving placeholder children the UI components they need, and then adds the scene's script with go.AddComponent(type). For Scene_Login, the script's private _termPopup field is meant to hold a UI_Term_Popup. That popup is its own object in the scene, and its behaviour lives in its own script. What the view gives today probably isn't a working popup with the toggles and the OK button. So on a Korean first start, the login can't show the terms or get past them.

After adding the script, I will read _termPopup by reflection, since it is private, and destroy its current object with DestroyImmediate. Then I will instantiate the "Prefab/UI/Login/Popup/UI_Term_Popup" prefab under the view, name it "UI_Term_Popup" so it can be found by path, and store its UI_Term_Popup component back in the field. Loading the real prefab is better than building the toggles and buttons by hand, the way the summoner select is wired. It keeps the popup's own logic.

For the device language to be Korean at all, the host needs a way to set Application.systemLanguage. The boot test should set Korean, and it should check the following:
- after tapping only the left toggle, OK is disabled;
- after tapping both toggles and OK, the popup is hidden and UI_Term_Popup.IsTermOk() is true;
- the sign-in still starts;
- the string table is Korean.